Updating a facial reader only pushes its settings when the reader type matches the cases in the update handler. Those cases are checked against a separate facial-type list with odd names ("Dahauhua", "OutraPorta") rather than the main reader-type list. Hikvision readers should get Hikvision settings, and both plain Dahua readers and Uniwell's Dahua-based readers should get Dahua settings, using one shared type list.

The handler switches on retorno.Dados.id_TipoFacial against TiposFacialEnum values from Enums.Funcoes, each cast to int. The HikVision case calls EnviarConfiguracoesHikvision and turns each returned message into a warning. The Dahauhua and OutraPorta cases call EnviarConfiguracoesDahua, where an empty result means nothing reached the reader. The stored id probably follows the main reader-type enum, where JVT is 1, HikVision 2, Dahua 3 and Intelbras 4. Whether TiposFacialEnum's numbers line up with those still needs a look. What OutraPorta stands for is unclear. Keeping two lists for one concept is the real problem.

I could add entries to the old enum, but I would rather switch to the main enum, TipoEquipamentoFacialEnum, and extend it. It gains UniwellDahua = 5, ControlID, EasySecure and Topdata_Inner. It also gets aliases (Hikivision, Hikvision, RPD725) declared after the main names, so ToString still gives HikVision and Intelbras. The Enums.Funcoes using then goes away, and I tidy unused usings elsewhere while I am there. Other uses of TiposFacialEnum still need checking. A test should pin down that ids 2, 3 and 5 each reach the right send method, that 1 and 4 reach neither, and that ToString of 2 stays "HikVision".